The ghost train battle test builds each side's top bar with no hero slots. Because of that, it cannot check that the bars show the three heroes, or a party whose second slot is empty. The hero slot that the PvP duel tests build, with its skill and gear slots, needs to be reusable so other battle tests can give their top bars real slots.

Right now DuelTopInfo builds the main hero slot inline. It uses Scenes.Add<PvpTeamHeroSlot> with a setup lambda that attaches the accessory skill slot and the weapon, armor and accessory equip slots. Then it sets the root prefab. The ghost train tests need the same slot three times on each top bar. Copying that lambda into another test class would let the two copies drift apart. So I'm pulling the construction out into a static helper that takes a parent GameObject and a name and returns the slot. It has to be internal, not private, so the ghost train tests can call it as PvpTests.TeamHeroSlot. DuelTopInfo then just calls the helper for "MainHeroSlot" and keeps setting _rootPrefeb exactly as before.

The helper's behaviour has to stay the same as the inline version: same child names, same fields filled. That keeps the existing duel tests unaffected. On the ghost train side, each top info gets HeroSlots as an array of three slots named HeroSlot0 to HeroSlot2. The test should then check that each side's bar shows its three heroes, with the party set up so its second slot is empty.